The networking helper code in CefSharpShared.Net is hard to read. It has muddled local names like streamStream and back, fully qualified calls to types in the same namespace, and throwaway temporaries. Please tidy these for readability, with no change to how requests are sent or responses decoded.

The request path writes the body byte by byte into a stream variable named streamStream. That name says nothing, so I'm renaming it requestStream. The response path calls CefSharpShared.Net.Decompression.DecompressGZip and DecompressDeflate with the full namespace. This code already lives in CefSharpShared.Net, so the plain Decompression name resolves to the same type. The uncompressed fallback stores memStream.ToArray() in a local and then returns it, so I'll return the call directly.

In Decompression, the counter back really counts bytes, so length is the honest name. Each public method builds a typed Func with a block-bodied lambda only to pass it straight on. An inline expression lambda infers the same delegate type from the parameter. I'm deliberately leaving the existing logic alone, including the byte-by-byte write and the manual buffer copy, so behaviour stays identical. Existing gzip, deflate and plain response tests should still pass.